The deserialization helpers in GameData use misleading local names. The pieces produced by splitting a '|'-delimited string are called "packages", and the integer list built in deserializeIntArray is called "array" even though it is a List<int>. These names make the parsing code harder to read and hint at concepts that do not exist here. The names should say what the values are, and they should be the same across all the sibling helpers. Behaviour must not change, since saved data depends on these parsers.

Each deserialize helper in GameData works the same way. It returns an empty container when the input is null or empty. It splits the string on '|' into a local called packages, skips empty entries, and parses each remaining one. deserializeIntArray also names its result list "array", even though its type is List<int> and it returns a list. Most of the sibling helpers already call their results map or list, so this one stands out. "packages" says nothing about what the split produces. They are simply the pieces of the delimited string.

I am going to rename these locals by hand in each helper. "array" becomes "list", matching the helper that already returns a local named list. "packages" becomes "pieces", which also matches the wording in the existing doc comment about "a piece without a comma". I'm not pulling the shared split-and-skip loop into a common helper. That would change the structure of several methods and risk subtle differences in how each one parses its values, while the goal here is only readability. A tree-wide automated rename is also a bad fit, because "packages" may mean something real elsewhere in the project. Each rename stays inside one method.

All of these are private locals, so no caller has to change. Splitting, skipping empty entries and parsing stay exactly as they are. Any existing tests of these parsers should pass without changes. A round-trip test with a leading, trailing or doubled '|' is a good one to keep pinning down that empty pieces are still skipped after the rename.